In the resource upload form, picking a row with no school leaves the previous row's school attached. That stale school then gets saved with the new resource. Validation also passes when the grade combo has display text but nothing is actually selected, and when the resource path box is empty. Each of these should be rejected, or cleared, before saving.

When a grid row is loaded into the edit fields, txtPSchool.Tag is set only if SchoolID is greater than zero. If the row has no school, the Tag keeps whatever the earlier row put there, so the school from one resource leaks into the next. The fix is to clear Tag to null in that case, so "no school" reads the same as on a fresh form. Code that reads the Tag probably already treats null as "no school", but I still need to check that.

In the validation routine, the grade check only compares comPGrade.Text with the placeholder "请选择". The combo can show other text while SelectedValue is null, for example typed text or a stale value after a rebind, and then later code would fail. So I'll also reject a null SelectedValue. Likewise, txtPAdditional is only compared with its placeholder, so an empty path gets through. I'll treat zero length as missing too.

Tests should cover three cases:
- Loading a no-school row after a row with a school clears the Tag.
- Grade text with a null SelectedValue shows the grade tooltip.
- An empty path shows the resource tooltip.